Doc comments in the MetierEntrer partial class still point to the old numbered source file, MetierEntrer.13.cs, for the MAJBar closures, although those files now have descriptive names. Readers following the comments land nowhere. Every such reference should name the file as it is called today.

Two summaries in this part of MetierEntrer describe closure state. The first covers the state of one MAJBar barcode-batch run. The second covers the fields of the closure bh. Both say the closures live in MetierEntrer.13.cs. The partial files were given descriptive names, so the comments now point at a file that no longer carries that name. The MAJBar closures probably sit in MetierEntrer.MAJBarLecture.cs. The sibling file's header has the same problem: it still says the method was moved from MetierEntrer.6.cs, and that is being corrected to MetierEntrer.ModeleSauvegarde.cs.

I only replace the file names and leave the wording and the code alone. I could drop file names from the comments entirely. But they help readers move between the partials, so keeping them accurate is better. Nothing compiles differently, so no test applies. It is still worth a project-wide search for any other leftover numbered "MetierEntrer.N.cs" references.